A completed configuration download from the RTU is translated into the Zendenex event KeypadFire2. The Zendenex side then treats it as an internal Fire2 alarm, which raises a false fire alarm. The completion should instead arrive as a normal, successful end of a download.

In the switch over RtuStatusType, ConfigDownloadCompleted is mapped to IODeviceEventType.KeypadFire2. The existing comment admits that ToZendenex converts KeypadFire2 into an internal Fire2 alarm rather than back into this status. So a routine end of a configuration download becomes a fire alarm, and the round trip loses the original meaning. I'll report it as IODeviceEventType.SoftwareDownload with softwareDownloadState set to SoftwareDownloadState.ValidSoftwareDownloadEnded. That reuses an event type and state that already exist for download outcomes, instead of borrowing an unrelated keypad alarm code. I'll also replace the comment.

The neighbouring cases ConfigDownloadCompletedWithoutData and ConfigDownloadCompletedWithoutClocks stay on their own mapping. I still need to check that the softwareDownloadState variable gets carried into the outgoing event for this branch. I also need to check whether ToZendenex maps SoftwareDownload/ValidSoftwareDownloadEnded back to ConfigDownloadCompleted or to some other status. A test should translate ConfigDownloadCompleted and assert the event type, the download state, and that no Fire2 alarm comes out of it.